In the ingredient view, the list of similar ingredients beside an effect box sometimes goes stale. If I pick one ingredient and then another that has the same effect in the same slot, that slot's similar list is not refreshed. It should be rebuilt on every ingredient choice. Separately, the first effect column in the ingredient grid is narrower than the other three effect columns, so its text gets cut off when the size slider changes. It should match their width.

Right now ingredientComboBox_SelectionChanged reads the chosen ingredient's row (ID n from row n-1) and assigns Effect1Cn through Effect4Cn to the four effect text boxes. The SimilarBox lists are filled only by the TextChanged handlers of those boxes. WPF raises TextChanged only when the text actually changes. So if the new ingredient has the same effect string in a slot as the previous one, that handler never runs, and its similar list stays as it was. That is fine when everything in between stayed the same, but the user sees no refresh, and anything the handler does beyond matching on text is skipped.

The smallest fix that keeps the existing event wiring is to set each of the four boxes to an empty string before assigning the real value. That forces a real change every time, so each handler runs on every selection. The alternative would be to move the fill logic out of the TextChanged handlers and call it directly. That means restructuring four handlers, so I'd rather not do it for this. The catch with clearing first is that each handler now also fires once with empty text. I still need to check that the handlers cope with "" without throwing, for example on a lookup that expects a real effect name, and that they leave a sensible empty list for a moment. I'll also update the summary comments to say the handlers run on every choice.

The width issue is in the slider handler: effect1CnColumn uses 6.5 times slider1.Value while effect2 through effect4 use 8.5. I'll set effect1 to 8.5 to match. A test should select two ingredients that share an effect in the same slot and check that the handler for that slot runs both times. It should also check that all four effect columns get equal widths at any slider value.